The partner and user lookups in the label manager build their `WHERE ID IN (...)` clause by calling `SanitizeIdList(Filter)` twice in one expression: once to check for an empty result and again to get the value to insert. This makes very long query lines harder to read and does the cleanup work twice. It also leaves room for the check and the inserted value to drift apart if only one call is edited later. Each lookup should clean the filter once and use that one result for both purposes. The rows returned must not change.

Both lookups open a connection and pass a long SELECT string to a SqlDataAdapter. The string ends with an IN list built from the caller's Filter, and the comment above the partner query says non-numeric parts are stripped first. That stripping happens inline inside a conditional. `string.IsNullOrWhiteSpace(SanitizeIdList(Filter))` decides whether to insert the literal NULL, and a second `SanitizeIdList(Filter)` supplies the list in the other branch. The adapter then fills tComboBox with no command timeout, and the table is returned.

The repeated call is the issue. It is extra work on every lookup whose cleaned list is not empty, but the bigger concern is upkeep. The check and the inserted value are two separate expressions that only agree because they happen to be spelled the same. If someone later changes how one of them is cleaned, for example by passing a different argument or adding a trim, the empty check could pass while a different string ends up in the SQL. Both calls are also buried at the end of a line that is already several hundred characters long, so the repetition is easy to miss.

My plan is to call `SanitizeIdList(Filter)` once, just before each adapter is built, and store the result in a local string. The conditional then tests that local and inserts it. In the user lookup the call goes right after `conn.Open()`, matching where it goes in the partner lookup. I am choosing not to move the NULL fallback into `SanitizeIdList` itself. That method is probably used elsewhere, and callers may expect an empty string back, so changing what it returns needs a look I don't want to bundle in here. I am also keeping the query text unchanged, column aliases included, so the DataTable columns that the combo boxes bind to keep their names.

For edge cases, this relies on `SanitizeIdList` giving the same output for the same input with no side effects, which its name and use suggest but I should confirm. A null, empty or all non-numeric Filter should still reduce to an empty or whitespace string, still take the "NULL" branch, and still produce `IN (NULL)`, which matches no rows. The caller then gets an empty table with the full column set. A filter mixing digits and junk should give the same cleaned list as before. The two locals sit in separate methods, inside their own using blocks, so they don't clash. I'll still check that nothing in either scope already uses the name.

No other code depends on this, since the method signatures and return values stay the same. Other methods in the file may build IN lists the same way with a doubled call. They are worth a scan so the file stays consistent, but only these two lookups are in scope now.

A test should pin down that behaviour is unchanged for both lookups. It should cover a Filter of known numeric IDs returning exactly those rows, a Filter with extra non-numeric characters returning the same rows as the clean version, and empty, whitespace and wholly non-numeric filters each returning zero rows with the expected column headers. If the generated command text can be captured, it should match the previous text for the same inputs.